On the Sales tab, the Reports drop-down never lists the sale reports that users create in Add Report. Users pick a sale report type there, but the tab asks for a different report type that no report uses. Sale reports saved through Add Report should show up under the Sales tab's Reports, like vehicle reports do on the vehicle tab.

The sales tab (TabSales) fills its Reports drop-down, toolStripButtonReports, with specs of type ReportSpecType.UIInbox. That member currently has its own value, 10030. It is probably marked [EnumMember] so it can appear in the type list. Add Report saves sale reports as SaleMoreReports, so the tab's query never matches them. The vehicle tab already solves this with an alias, Vehicle = VehicleMoreReports. I'll do the same here and make UIInbox an alias of SaleMoreReports with its [EnumMember] dropped, so the list shows only one entry. Report, which the sale form (015 PassengerSaleForm) names, is 15500 today and has the same problem, so it becomes an alias too. Existing specs stored as 10030 or 15500 still need a look.

The test saves an active DOReportSpec of type SaleMoreReports. It then initializes and binds a TabSales inside a Form and asserts that the drop-down holds an item with the spec's name. Afterwards it saves an inactive copy, so other tests don't see the spec.